The code that builds the download file path from a URL uses misleading local names: the file extension is held in a variable called `Name`, and the timestamp in `mil`. Readers misjudge what the path contains. The names should say what the values are, and behaviour should stay exactly as it is.

Right now the block takes the extension from the URL's AbsolutePath with Path.GetExtension and stores it in `Name`, which suggests a file name rather than something like ".png". It then builds a DateTime truncated to whole seconds and stores it in `mil`, a name that hints at milliseconds even though the milliseconds are exactly what gets dropped. Both values are interpolated into `fullfilepath` under the D:\DiscordBoard folder. The comment above already speaks of "the extension", so renaming the variables to `extension` and `timestamp` makes the code match its own comments.

This is a pure rename of locals. The interpolation and the culture-dependent formatting stay the same, and so does the character replacement described in the following comment. I only need to update every use inside this block. A test, if one is written, should confirm that the resulting path for a given URL and time is unchanged.